The forum's full-text search has no test that runs it end to end. Nothing checks that an index built from real forum threads returns the right threads for a keyword. This matters more now because the Lucene search code is being moved to a newer Lucene API and a search route is being added under Forum/Search. Without such a test, a search that quietly breaks (Chinese text not matched, English not matched case-insensitively, unapproved threads leaking into results) would go unnoticed. A test should pin down correct behaviour for both Chinese and English keywords.

The test class already builds users, sections and threads against the database through helpers such as NewUser, SectionWithThread and Sql, but none of the existing tests reach the search layer. The search manager's code is changing in several places: the QueryParser namespace, Occur in place of BooleanClause.Occur, WhitespaceAnalyzer now taking the Lucene version, and ApplicationIDs now coming from a different namespace. Even if these changes compile, only a real index-and-search round trip shows whether analysis and filtering still behave.

I'll add a test that creates one user and three sections with a thread each. The first has a Chinese subject and body about 上海. The second is an English thread whose body mentions the Thames. The third has 上海 in both subject and body, but I set its AuditingStatus to 20 so it should not appear in results. I'm inferring that 20 means unapproved from how the forum code probably uses it, so that needs a check.

To avoid stale state, I'll delete the manager's PhysicalIndexDirectory if it exists and then call InitializeIndex on it, so the index is rebuilt from the database. The manager comes from ForumSearchManager.Instance() and the query type is ForumPostFullTextQuery, which needs the DalroNia.LuceneSearch using and System.Linq for Select.

The assertions check that searching "上海" returns exactly the approved Shanghai thread's ID, which shows both Chinese tokenisation and the audit filter at once. They also check that the first record's Subject contains 上海, and that a lowercase "thames" search returns only the London thread, which shows English is matched case-insensitively.